A few guard clauses in the main trade form still put `return` on the same line as the `if`, without braces. This breaks the project's rule that every `if` body sits in braces, which the rest of the code follows. The goal is to bring these checks in line with that convention for consistent, easier-to-edit code, with no change in behaviour.

Three guard clauses in this form use the one-line, brace-less form. In `OpenPWarehouse`, the method returns early when `dgvHoldingDetailInfo` has no current row or `Global.IsOpenPWarehouse` is already set. In `OpenDelistOrder`, it returns when the card lookup for `m_CardID` yields null or `Global.IsOpenNewOrders` is set. In `toolStripMenuItem5_Click`, it returns when `Global.IsOpenDelivery` is set. These flags keep a second copy of each dialog from opening. The one-line style makes it easy to add a statement later that looks guarded but is not.

I will keep each condition exactly as it is and only wrap the `return` in a braced block. I could invert each condition and nest the rest of the method inside it, but that adds a level of indentation to all the form setup for no gain. An early exit reads better here. Since the logic does not change, the null-row, null-card and already-open cases behave as before, so no new test is needed. Other single-line `if` statements in this file probably still need a look for the same treatment.